When sending the REGZEC report through VREP, only InvalidOperationException errors are handled. Any other exception thrown while the report is generated or sent escapes the handler. The wait form then stays on screen and the user gets no proper error message. Every failure during the send should close the wait form and show the error to the user.

Today the send block awaits the VREP send, looks up the new record with NajdiNovouVrepZpravu, and saves the REGZEC entry in the ODESLANA_DATOVA_ZPRAVA state through UlozRegzecHlaseni. The only handler is for InvalidOperationException. It hides the wait form and shows the message as a warning through ShowDialogMessage. Any other exception type, such as an I/O, network or null-reference failure, leaves the method uncaught. The wait form is never hidden, and what the user sees depends on whatever higher-level handling exists, which still needs a look. The save is skipped in that case too, which is correct, but the UI is left in a bad state.

I'll keep the InvalidOperationException handler as it is, because those are the expected report errors and belong in a simple warning. After it I'll add a general Exception catch that hides the wait form and calls SupervisorCore.ShowException. That way unexpected failures are shown with full detail rather than flattened into a warning. The order matters: the specific catch must come first. The comments that claim other exceptions aren't caught, or that only InvalidOperationException stops the save, need updating. A test should throw a non-InvalidOperationException from the send and check three things: the wait form is hidden, ShowException is called, and no REGZEC save happens.